When an IP camera event opens its web viewer (frm_value_wb 1 or 2), the camera list form stays alive but hidden. The next event reuses it, and its Load never runs again, so the viewer does not open. Every event should open its viewer the same way the first one does.

In Frm_lst_IP_Load, the code calls lengua.lgj_frm_lst_ip and sets up rst_cam. If carga_IP has already set frm_value_wb above zero, it hides the list form and shows form_web1 or the second viewer. Hiding leaves the default instance alive. The next time the list is shown, it is the same form object, and Load does not fire a second time. The viewer branch is therefore skipped, and the old hidden list just comes back. I could move the check into Shown or Activated, or reset state when the form becomes visible. Closing the form is simpler: the default instance is then disposed, the next access makes a new one, and Load runs again. I also need to update the summary to say the form closes itself, not hides itself.

I still need to check two things: that closing a form from inside its own Load is fine on the runtimes in use, and whether other code depends on the hidden instance staying alive, for example by reading its recordset later. The tests also dispose of leftover default forms at the end of a run, so closing fits that. A test should fire two camera events in a row and check that the viewer opens both times.